The legacy point-table id mapping returns ids 1, 2 and 3 for IAAF_Points, GER_Points and SUI_Table_2010. Those ids do not name stored point tables the way the Raza and national para-point data name them. Those systems should map to null, so that no wrong stored table is looked up.

Today SyvotoPointtableToLegacyId maps every listed SyvotoPointssystem to an integer that is meant to identify a stored point table. IAAF_Points, GER_Points and SUI_Table_2010 return 1, 2 and 3. The para systems, such as Para_Raza_Youth at 65, return ids in the numbering that JsonRazas and JsonNationalParapoints use. The small numbers probably do not belong to that scheme, so a caller treating the result as a stored table id could resolve to the wrong table or to none.

The narrowest fix is to drop those three cases so they fall through to the existing null path, and to say in the doc comment which numbering the ids follow. Inventing replacement ids would be guesswork. Callers that relied on 1, 2 or 3 still need a check to make sure they handle null. A test should pin that these three systems now yield null and that the para systems keep their ids, for example 65 for Para_Raza_Youth.